When a user picks a language in his profile, the choice is stored under a separate setting and the interface keeps showing the old language, or the application default, until some later sign-in. The chosen language should take effect at once and be stored under the ordinary "Language" setting, so what the user picks is what the profile reports.

Right now Language reads Settings("Language", True) and falls back to Application.Settings.DefaultLanguage. NewLanguage reads and writes a separate Settings("NewLanguage", True), documented as applying from the next sign-in. So setting NewLanguage does not change Language. Whatever is supposed to copy "NewLanguage" into "Language" probably runs elsewhere, at sign-in, and still needs a look. I want the choice to count immediately. The simplest fix is to have NewLanguage store under "Language" and have Language read through NewLanguage. I'm keeping both properties because callers use both names. A copy step at sign-in is the alternative the old comment suggests, and it would keep the lag.

Existing "NewLanguage" entries become orphaned. Any code that still reads or clears that key directly needs a check. A test should confirm that Language is "en-US" before a choice, that Language reads "ru-RU" right after NewLanguage is set to "ru-RU", and then remove the "Language" parameter to clean up.